When the organ sucker grabs the player while it is in wind, and the player's piece leaves the wind wall during that time, the wind count never drops. After release, walking back into the wind no longer lifts the player properly. Leaving a wind wall should always be counted, whatever the player's state, so that returning to the wind works again.

Today OutToWindWall only decrements playerdata.inwindcount when the state is exactly PlayerState.inwind. If the sucker has put the player into the sucking state, and a piece exits the wall in that state, the exit is ignored and the count stays too high. Later entries stack on that stale count. The same probably happens for clamped or dead states. The fix is to decrement whenever the count is above zero and the player is not cantcontrol. The reset of windvelocity and the switch back to idle still happen only when the count reaches zero while in the wind state, so a sucked player is not pushed into idle. The zero guard also keeps the count from going negative.

The test loads level01-3 and gets the player into the wind. It chucks the player into an OrganSucker and checks for sucking, then releases it. It then walks back left, and asserts the inwind state with inwindcount equal to 1.